When a second copy of ObreVia starts, it shows "already running" but then fails on exit while tidying up the single-instance lock it never held. Also, once the tray icon is created, the whole program runs sluggishly when its windows open. Both should behave normally.

In the second-instance path, startup shows the message box and calls Current.Shutdown(), but _mutex stays set. OnExit then calls _mutex?.ReleaseMutex(). The null check does not skip it, so this copy releases a mutex it does not own, and that throws. The existing comment assumes the second copy has no mutex, which is wrong. I could track ownership in a separate flag. It is simpler to dispose the mutex and set _mutex to null right before Shutdown, so the null-conditional calls in OnExit already do the right thing. The first instance still releases the mutex on the thread that created it, and I am updating the comment to say so.

The tray icon is created with _trayIcon.ForceCreate(), which probably enables Efficiency Mode by default. That throttles the whole process once windows open, so I am passing false. A test should check that a second launch exits without an exception and that the first instance still releases the mutex on exit.